CrewAccumulatorDetailViewModel does not compile because two of its constructor declarations run into each other. It should build again and still offer both ways of creating it: from an entity and navigation context, and from those plus a flag for whether dirty marking starts.

Near the end of the class, the constructor taking a CrewAccumulatorDetail and an INavigationContext and calling base(entity, context) is followed directly by the header and initializer of a second constructor that also takes isStartMarkingDirty and calls base(entity, context, false, isStartMarkingDirty, true). The two share one empty body, which is not valid C#. They have probably been interleaved by a bad merge. Several other view models, such as DefectWorkOrderViewModel and CleanBallastTankDetailViewModel, have the same breakage and are being repaired alongside this one.

The fix is to give each constructor its own complete declaration and empty body, with the three-argument one placed first. Some sibling classes make the two-argument form chain to this(entity, context, true). I keep base(entity, context) here because I have not checked what defaults that base overload applies, and switching could quietly change dirty-tracking behaviour. The short INavigationContext name in the new overload needs a look to confirm it resolves to the same type as the fully qualified EvraTo.Framework.Common.Services.INavigationContext. A test should confirm that the class compiles and that both overloads construct a view model, with the three-argument one passing false, the flag, and true to the base constructor.